The discard-reason filter panel (UCFiltrosMotivosDescate) has no test for checking both "visualiza" and "no visualiza" at once. With both marked, users expect every discard reason back, not an empty or one-sided list. That behaviour should be locked down against regressions.

The filter tests already build a panel with Nuevo, set editors through Editor, and assert on the resulting ids, as the state filter test does with Activo. For UCFiltrosMotivosDescate, the two check editors cheVisualiza and cheNoVisualiza probably map to Visualizar values of 1 and 0. The risky case is marking both. A naive implementation that chains a Where clause per checkbox would intersect the conditions and return nothing. I still need to look at GetQuery to confirm it treats "both marked" as no restriction. No production code changes with this test, so I am recording the current behaviour rather than fixing it.

The fixture needs the smallest set that separates the outcomes: one active reason with Visualizar set to 1 and one with Visualizar set to 0. Both are active so that any other filter on Activo cannot hide the result. I tick both checkboxes and assert that GetQuery returns ids 1 and 2 in order. An AND bug would return an empty list, and a missed checkbox would return a single id, so this assertion catches both.